When a saved work-order filter that covers several facilities and some of their units is restored into the filter panel, only the last facility's units appear in the unit section. Checked units from earlier facilities are dropped, so applying the filter no longer asks for them and the list comes back wrong. For example, with facilities 1 and 2 restored and Northgate's unit A-101 checked, that unit should stay checked and its work orders should be listed. Restoring a filter should bring back every stored unit, whatever facility it belongs to.

In the filter table source, the code that builds the unit section runs once for each checked facility that matches. Each time, it replaces the unit section's workOrderFilterListModels with a fresh list of that facility's units, sorted so checked ones come first. The existing comment already admits the result: with several facilities checked, only the last one's units remain. A restored unit that belongs to an earlier facility is therefore lost from the panel, and applying the filter never asks for it.

The fix is to append rather than replace. AddRange on the existing list keeps each facility's rows after its "All Units" row. Checked units still come first within each facility's block. A sort across the whole section is what the old code did per facility, but doing it globally would pull units away from their facility's "All Units" header, so I keep the ordering local. Something still has to reset the unit section before this per-facility pass, or rebuilding the panel would pile up duplicates. I need to check that the surrounding code clears the list once at the start of the pass now that I am removing the per-iteration reset.

For the test, ApplyRestoredFilter currently passes empty lists for everything except statuses and priorities. I'll give it optional facilities and units parameters that default to empty, so the existing callers are unaffected. The new test restores facilities 1 and 2 with unit 1, which is the first facility's unit A-101. It asserts that the row count in WorkOrderTableView equals the number of non-deleted work orders with UnitId 1. That pins down that an earlier facility's checked unit survives restoration and reaches the request.